When the game runs headless and someone drives it through typed commands, the field view is hard to play. The text output gives the player's world position and facing, but there is no way to tell where the player or nearby objects sit on screen. That makes it hard to aim taps at them. There is also no way to tell which way "up" walks. The invisible areas (VOID objects) are left out of the object list, even though they mark the way out of a map whose art is not drawn. Taps are also fixed at two frames, so a longer touch is impossible. The field description needs all of this, and the tap command needs an optional frame count.

Right now `Show()` describes the field (mode `0x20000` in the masked `Mode`) with one "player" line and one "objects" line. The player line gives the transform position, the rounded yaw, and a "(!)" when the alert icon's sprite is enabled. The objects line lists root-level "(Clone)" objects with their x and z. It skips names that start with `bgm00`, `map` or `VOID`. That is world-space information only. Touch input works in the 1200x720 layout, and `Tap` maps it onto the real screen with a pillarbox offset. So a user who wants to tap an object has no way to turn its world position into a tap point. Directional keys move relative to the camera, and the camera's yaw isn't printed either.

I'll add a small helper that takes a GameObject and projects its position through the main camera (`master.cmr`'s Camera) with `WorldToScreenPoint`. It then applies the inverse of the mapping `Tap` uses: subtract the horizontal offset `(Screen.width - Screen.height * 5 / 3f) / 2`, flip y against `Screen.height`, and scale by `720f / Screen.height`. Reusing that exact expression means a coordinate the helper prints can go straight back into `tap` and land on the same pixel. If the point is behind the camera (`p.z <= 0`), the projection means nothing, so the helper returns an empty string and the entry has no "@" suffix at all. Printing a wrong number there would be worse. I'll append the helper's output to the player line and to every listed object, and add the camera's rounded y euler angle to the player line. I'm adding the yaw rather than giving screen-relative directions, because the yaw is the simplest honest fact and the user can reason from it.

I'll drop the `VOID` exclusion from the object filter. The map art that would show exits isn't rendered, and the VOID areas are probably the only hint of where the ways out lie. The `bgm00` and `map` exclusions stay. The comment above the block needs rewriting to say what is now listed and why.

`Tap` gets an optional frame count `n`, defaulting to 2, which sets how long the touch is held. The release wait stays at two frames, so existing callers behave exactly as before. The command reader in the program's entry point has to accept an optional fourth argument on `tap` and pass it through. Its header comment, which documents the command syntax, needs updating to match.

For tests, the field script tests can check that an object that should sit on the map's arrival spot is within a small distance of the player's position. That confirms placement in world terms, independent of the camera. It would also be worth checking that `Show()` on the field includes "camera" and an "@x,y" on the player line. A tap with a larger `n` should keep the touch down for that many frames before releasing.